The spoiler can never be upgraded: the upgrade check always reports it as unavailable, even when its current level is below the upgrade limit. Other car parts work correctly. The spoiler should be upgradable until it reaches its limit, the same as other parts.

In the switch that decides whether a part can be upgraded, case 7 (the spoiler) reads `Spoiler_Up_Limit` and `SpoilerLv` into `limit` and `level`, then breaks without ever setting `irans`. So the result stays at whatever it started as. The existing comment says that this makes the spoiler always report that it cannot be upgraded. I'll give case 7 the same comparison the other branches probably use: `irans` is false when `limit <= level` and true otherwise. Using the same form keeps it consistent. The boundary matters. At exactly the limit the part must be blocked, and one below the limit it must be allowed. That is what a test should check, along with a level already above the limit.

The comment near the earlier cost switch also has to change. Once the flag is set, it is no longer true, so I'll reword it to simply mark case 7 as the spoiler. I still need to check what `irans` starts as before the switch. That is only to confirm the old behaviour. The fix sets it explicitly, so it does not depend on that.